The test for the mode schedule detail dialog checks that every round detail carries MaxBattleNum equal to GameServer.ModesApis.MAX_BATTLE_COUNT. It never checks that this battle limit reaches the screen. The test should also confirm that players see the battle count in the dialog's labels, so that a display regression gets caught.

The test already opens the detail dialog. It checks group labels such as _round2GroupBLabels0 showing "2B" and _round3GroupALabels0 showing "3A", and it checks with Assert.All that each detail's MaxBattleNum equals MAX_BATTLE_COUNT. That only verifies the data. The label that presents the limit is never inspected, so a broken format string or a wrong binding would pass unnoticed.

I'll add one assertion next to the data check. It finds _round2GroupBLabels1 and expects its UILabel text to be exactly "Battles: " followed by MAX_BATTLE_COUNT. Building the expected value from the constant keeps the test valid if the limit changes, while the prefix pins down the visible wording. Checking one representative label seems enough, because the Assert.All above already covers every detail's value. I still need to confirm that the second label in each group is the one that renders the battle count.